After a pull-to-refresh on the home screen, rows in the portrait list can show the wrong channel. When only the first row had been drawn, a refresh can give the second row the first channel's icon. In landscape, the carousel can show a channel other than the one at its current position once the data reloads. Each row and each carousel page must always show the subscription it actually represents, whatever order or how often the platform builds cells. Users otherwise see mismatched icons, names and counts. Tests should cover both cases.

In MainPage, both item templates share a private `count` field as a row cursor. Each factory call builds the view for `Subscriptions[count]`, increments it, and wraps to 0 after the last item. The cursor is reset only when a template is created. This assumes the list calls the factory once per item, in order, starting fresh. That breaks when only some cells have been realized before a refresh, or when the carousel builds pages out of order or again after the data changes. The cursor is then mid-sequence and the next cell gets the wrong subscription.

The fix is to stop tracking position at all and build each cell from the object the control binds it to. The template factory returns an empty ViewCell. On BindingContextChanged it sets the View from the bound `Models.Subscription`, or null when the context is something else. The row-building code becomes a function of the instance, and the empty-list guard now returns a bare Grid, not a ViewCell. I could make the cursor smarter with resets on refresh, but any counter still depends on the platform's call order, which I don't control. The landscape template gets the same treatment. Whether carousel pages are ViewCells or plain views there still needs checking against the CarouselView plugin.

For tests, `Link` and `SaveLinks` move from StartTests into the shared AppTest base so home tests can seed two channels. One test starts with youtube and twitch links and checks only row 0 is youtube. It then pulls to refresh and asserts rows 0 and 1 show youtube.png and twitch.png. A second test lays out portrait and then landscape, sets carousel Position to 1, and blocks on `Refresh().Wait()`. It asserts the carousel's label matches `Subscriptions[Position].Item.Name`, then restores the portrait layout so later tests are unaffected.